Saving the BIOS password policy quietly changes the globally selected baseline to whatever item is being saved. Choosing the baseline belongs to the wizard's baseline step, not the plugin. Saving should leave the current selection alone, so saves stop altering shared state behind the user's back.

Right now SaveBiosPasswordPolicy sets BaselineHelper.SelectedBaselineConfigurationItem to the item cast as a BaselineConfigurationItem before it calls base.SavePolicy. Its comment says this is because provisioning takes its password from the selected baseline. The side effect is a problem in two ways. If the item is not a baseline, the cast gives null and the selection is cleared. Even when it is a baseline, a save overrides whatever the wizard's baseline step chose. I'm deleting that assignment so the plugin only saves. I'm not adding a guard for the null case, because that would still leave the plugin owning the selection.

The provisioning password still depends on a selected baseline. So the tests that drive SavePolicy directly, in this start test and in the wizard test, need to set the selection themselves, the way the baseline step would. The start test currently asserts Assert.Same on the selection after saving. That assertion goes, since the save no longer sets it. The password assertions stay in place: plain "Secret1" for P21_PROVISION_POLICY and the encoded value for BCU_POLICY. Other callers that relied on the save selecting the baseline probably need a look.